When leaving the assignment list on screen 11 and returning to the X7 macro page, the main tabs sometimes stay hidden and the back button lingers. Input can also stay blocked after going back. The page should always come back with its tabs visible, no back button, and input working, whatever route leads back to it.

Today the page's entry code shows the main tabs again only when Native.afterAssign is set. That flag comes from the HotkeyMacroX7 assignment path, which hides the tabs through tabchange. The button handler that opens the list on screen 11 calls showButtons before setView(11), which does not give screen 11 a tab-free layout. Other ways out of screen 11, such as the back button, probably never set afterAssign, so the tabs stay hidden. back_click also blocks input while it returns, and nothing here clears that block. The fix is to have the page's entry code always call showBack(false) and showTabs and, at its end, setBlock(false), instead of relying on one flag that only covers one route. When the list opens, I'll call hideTabsOnly in place of showButtons, so screen 11 consistently goes without the main tabs.

The other page that also gets returned to from screen 11 needs the same setBlock(false) at the end of its entry code. Whether afterAssign is still read anywhere else needs a look. A test should open the list, then leave by back, home and after an assignment. Each time it should check that tabs show, back is hidden, the toggle reflects MacrokeysEnabled, and input is no longer blocked.